The app does not compile against the newer ASP.NET Core and MySQL EF packages, so it cannot be hosted in-process for integration tests over a real database. One blocker is this source file: its header imports types and namespaces that are no longer available or no longer used. These include the MVC JSON options type, the compatibility-switch interface, an XML serializer, a document converter and several project namespaces. The file should build cleanly on the upgraded stack and keep its current behaviour.

The file's header imports a long list of helper aliases: ef, m, db, valid, chk, root, auth, reg, parse, l, x and sn. It also aliases MvcJsonOptions as MvcOptions and ICompatibilitySwitch as MvcRowConfig, and pulls in ExtendedXmlSerializer, DocConverter.Converter.DocBright, OurUdt, LTax4.MetaModels and LTax4.Services. MvcJsonOptions probably went away when JSON moved to AddNewtonsoftJson, which is the call Startup is switching to. Some of the other namespaces probably no longer resolve either. A using directive that names a missing namespace or type is a compile error even when nothing uses it, so the file breaks the build.

I could keep the imports and bring back packages or shim types to satisfy them, but that drags dead dependencies into the upgrade. It is cleaner to delete every import the file does not reference. I keep the g alias for LTax4.Helper.General and the plain LTax4.Helper import. I also keep the EF Core, Z.EntityFramework, Syncfusion, Newtonsoft and linq imports. Before deleting each alias I still need to search the body for prefixes like ef., m., db. or x. A short alias is easy to miss, and removing one that is still used would surface as a different error.

Other files need the same cleanup, and Startup needs the upgrade itself: AddNewtonsoftJson, endpoint routing turned off, the MySql.EntityFrameworkCore namespace, a CORS origin predicate instead of AllowAnyOrigin, and MVC registered ahead of the /api proxy. A test built on WebApplicationFactory<Program> should check that the app starts and that a controller answers an authorized request with a token signed by Startup's key.